When the bulk-action screen for ad instances builds its paging URL, the free-text search values are placed into the query string unchanged. If a user searches for text containing characters such as &, =, #, ? or spaces, as in a name, content, target URL or owner company, the generated link breaks. Values get cut off or split into bogus parameters, and the next page loses or distorts the search. The free-text search fields should survive the round trip intact, so paging keeps the exact criteria the user entered. Numeric identifiers such as the campaign id need no change.

The paging URL builder in AdInstanceManagementBulkActionControllerGenerated walks the optional fields of Model.SearchCriteria. For each field that has a value, it appends '?' or '&' depending on firstParam and then calls stringBuilder.AppendFormat with "Name={0}"-style templates. The value goes in through its own ToString with no escaping. The comment above the CampaignId block says so outright: values are not URL-encoded. That is harmless for CampaignId, which is an id. It is wrong for AllWords2Search, Name, Content, TargetURL and OwnerCompany, which hold arbitrary user text. TargetURL is the worst case, since a URL almost always contains ':', '/', '?' and '&'.

The fix is to escape each text value before formatting it. I'll wrap each of those five values in Uri.EscapeDataString(Convert.ToString(...)). EscapeDataString encodes reserved characters, including '&', '=', '?', '/' and spaces, so each value stays a single query component. Uri.EscapeUriString would be the wrong choice because it leaves reserved characters alone. Convert.ToString keeps the call independent of the field's exact type and matches the ToString formatting used now. A null converts to an empty string, which EscapeDataString accepts. The HasValue guard stays as it is, so a field with no value still gets no pair at all.

I'm leaving CampaignId and the other non-text fields between the lines I'm touching unescaped. Their formatted values carry no reserved characters, and escaping them would only add noise. I'll update the comment so it no longer claims that nothing is encoded. It will say the values are formatted through ToString with the search texts URL-encoded, and it will keep the note that the pair order follows ChangePagingStyle's parameter order. Parameter names and order stay the same, so model binding on ChangePagingStyle should decode them transparently. I should still check that nothing downstream double-decodes or compares against the raw string.

The edge cases are an empty string, which becomes "Name=" as before, and non-ASCII text, which EscapeDataString emits as UTF-8 percent-escapes. Binders normally expect that. Very long content could hit the EscapeDataString length limit on older frameworks. That is probably not a concern for search input, but I'll keep it in mind. The edit needs Uri and Convert, both from System. I'll confirm the file already imports System or that these names resolve.

A test should set SearchCriteria with a Name like "a&b=c d", a TargetURL like a full URL with a query, and an OwnerCompany containing '#'. It should then assert that the generated query string contains the percent-encoded forms and that parsing it back yields the original values. It should also assert that CampaignId still appears as plain digits and that the '?'/'&' separators and parameter order are unchanged.